The item-use code in the gameSystem partial class is noisy. It qualifies its own static tables with the class name and casts values that need no cast. The same inconsistency runs through the other gameSystem files, which makes the menu and item logic harder to read and compare. I want these references written consistently and unqualified, and game behaviour must not change at all.

Inside gameSystem, the menu item-use path reads item_dat_tbl through the class name, as gameSystem.item_dat_tbl. It reads byte 0 for the flag check against KEY_DIR_4 and byte 2 for the effect id. Later, after item_reset, it passes (int)app.use_item_num to get_have_item_num to decide whether to set use_item_wait_cnt. The class qualifier is redundant because the code already sits inside the class. The cast is probably redundant too, since the value already fits the parameter. I am dropping both so this file matches the sibling files, where the same kind of cleanup applies to japan, item_soubi, para_num_draw, SprReqSub and item_base_tbl. I am not rewriting these as this.item_dat_tbl, because a static member cannot be reached through this.

There are two risks. First, an unqualified name could resolve to a local or parameter called item_dat_tbl, so I still need to check that nothing in scope shadows it. Second, removing the cast could change overload resolution or break the build if use_item_num is not implicitly convertible, so I will check the signature of get_have_item_num and any overloads it has. A test should confirm the outcome stays the same. Menu use of a KEY_DIR_4 item should still take the same effect branch, for example an HP restore that skips members at 0 HP. Using the last item of a type that sets num6 should still set use_item_wait_cnt.